Two media-processing steps in this class, the random-value audio step and the background-music step 背景音乐处理, use local names like num1, num2, num6, text5 through text9, s, path and fs. These names say nothing about what each value holds, which makes the steps hard to review or change. The XML summary on 背景音乐处理 even explains the flow in terms of text8 and text9. Please give these locals names that describe their role, and update the summary to match. Behaviour must stay exactly the same: the same commands run in the same order, and the same temporary files are cleaned up.

The first step splits its option string with Store.Split and parses the first two fields as integers. It draws a value between them with Store.RandomNumber. It then builds a probe command from Str.GetString64, the input file and Str.GetString65. Under 采样率锁 it calls 取音频采样率 with that command and copies 音频采样率 into a local. If the sample rate is non-empty, it formats Str.GetString66 with the input, the rate, the random value twice and tempFile, and runs it. Right now the bounds are num1 and num2, the drawn value is num6, and the command string is text7, which the method reuses for the second command.

背景音乐处理 takes fields[0] as a folder and lists its files. It picks one with Store.RandomNumber(0, files.Length - 1) and stores the chosen file's full name back into the same variable that held the folder. fields[1] and fields[2] are the audio and video settings, and Str.GetString81 marks a setting as unused. If the video setting is used, the video is processed into a temp file. Otherwise that slot just points at infilename. The audio is then processed into its own temp file, with or without its setting. A final command built from Str.GetString87 combines the video, the audio, 视频时长 and tempFile. Afterwards the video temp is deleted only if it differs from infilename, and the audio temp is always deleted. The real problem is naming: text8 is the music output, text9 is the video input to the merge, and s is every command in turn.

I want a purely mechanical rename. The bounds become low and high and the drawn value becomes value. The settings become musicSetting and videoSetting, the two intermediate paths become musicFile and videoFile, and the duration becomes duration. Every command string in both methods becomes command. I will keep the structure of reusing one command variable for each call to Execute rather than splitting it into separate locals, so the order and content of the calls stay visibly unchanged. I considered giving the folder and the chosen file two separate variables, because the current path does double duty. Keeping a single variable named music is the smaller step. It keeps the File.Exists check on the value it checks today and avoids any chance of checking the folder instead of the file.

The summary on 背景音乐处理 currently names text8 and text9 directly. It has to be rewritten with the new names, or it will point at variables that no longer exist. Other comments in the file may mention the old names too, and I should search for them. num1 also appears in both methods, but as separate locals in separate methods, so renaming one cannot affect the other.

Edge cases must behave exactly as before. If the folder is empty, files.Length - 1 is -1 and the pick runs the same way it does now. The summary already warns that the folder must contain files, and I am not changing that here. The early File.Delete of tempFile and the guard that compares videoFile with infilename before deleting keep their current logic.

A test should show that the strings passed to Execute are identical before and after, for each branch. That means the video setting used or unused, the music setting used or unused, and an empty versus non-empty sample rate. It should also check that the same files get deleted. Whether Execute can be intercepted in a test still needs a look. If it cannot, comparing the generated command strings on sample inputs is probably the practical check.